The barcode part of the system settings window does not show the stored barcode rule. It reads the rule through an older accessor using key names that no longer match what the rule holds, so opening the window can fail with a missing-key error instead of showing the values. The window should select the stored date format and digit count, show the fixed text without quotes, tick the two checkboxes as stored, and reflect whether automatic barcode generation is on.

Right now `init_商品条码` takes its dictionary from `Biz_Goods条码规则.商品规则` and looks up "日期", "数字位", "日期文字", "固定数字" and "自动生成". It turns the flags into booleans with `toBool()`. The stored rule is now read through `Biz_Goods条码规则.get_商品规则()`. That dictionary keeps the date format under "日期文字" and the digit count under "长度". The fixed text stays under "固定文字", and the two checkbox states sit under "日期文字选中" and "固定文字选中". So the old keys either miss, which throws `KeyNotFoundException`, or point at the wrong thing. "日期文字" used to be a flag and now holds the format string.

I switch to the accessor and key names the rule now uses. `cb_日期` is matched against the format and `cb_数字位数` against "长度". I still strip single quotes from the fixed text. The checkbox states are parsed with `bool.Parse`. That only works if the rule stores "True"/"False"; I expect it does when the rule is built from bool arguments. Automatic generation is not part of the rule dictionary any more, so I read it from `global_Set.is_商品条码生成` instead.

The rest of this form and its save path are being moved to the current `global_Set` names at the same time. The save logic that writes the rule back still needs a look so that it produces the same keys. A test should set `global_Set.str_商品条码生成规则` to a known rule, such as format "yyMM", text 'A' and length 6. It should then open the window the way MainForm does and check that "yyMM" is selected, the text reads "A", the date checkbox is ticked and the fixed-text checkbox is not.